When a serial-tracked article is entered in Plusbuchung and the licence server refuses the licence, nothing checks what the app does. I want a test proving it shows the no-licence message and stays on article selection instead of continuing the booking.

The suite already drives the app through host: ConfigureServer, Login, host.Menu, then Tap, Type, WaitFor and Screen. The licence server used in these tests refuses every licence, so a serial-tracked article should hit the app's licence check as soon as the article number is typed. That outcome is not covered yet, so a change in that flow could go unnoticed. I add one fact, SerialArticleStopsAtTheRefusedLicence. It taps "Plusbuchung", types "AR201604113-SN-VK" into "Artikelnummer", waits for the toast "Keine Lizenz für MHD und Charge." and checks that the screen still shows "[SelectArtikelPage]".

Checking for the toast alone is not enough. The screen check proves the app did not move past article selection after refusing. The message names MHD and Charge even though the article is serial-tracked, so the app probably uses one message for all tracked articles. The test pins today's wording. I place it before the Job 3 logout test and reuse the existing helpers, so no other code needs to change.